In the extension parameter setup, most settings of the two picklist proposal generators (DEPLPGEN and PLPGENCA) and four sales delivery note generator settings (SDG-CTL, SDG-FPI, SDG-UPSH, SDG-AQNI) are registered without a group. Other sales delivery settings already sit under "Grouping" or "Shipping". The ungrouped settings end up apart from the rest and are harder to find. Every one of them should be registered under a group named "General", on new and upgraded databases alike. Keys, descriptions, types, defaults and valid values must not change.

The updater registers each generator setting through AddUpdateExtensionParameter. The arguments are a unique per-extension key, a description, the extension code, a convertor such as CONVBOOL, CONVVL or CONVSTR, a default, and a shared code such as "PPGG-ERZ" or "PST-ORDB". For the picklist proposal generators the calls stop after the shared code, so no group is set. The same holds for the first four SDNCSOGE calls. Further down, SDNCSOGE.SDG-G1D and the grouping-filter parameters already pass a trailing "Grouping" or "Shipping" argument, and the comment there says so. The method therefore already takes an optional group. These older calls simply never supply one.

The fix is to pass "General" as that trailing argument on every ungrouped call. I considered making "General" the method's default instead, which would be a one-line change. I am rejecting it because it would quietly regroup every other caller of AddUpdateExtensionParameter in the project. Some of those callers may be ungrouped on purpose, and I would have to check each one. Passing the value at each call keeps the intent visible next to the parameter. It also matches how the "Grouping" and "Shipping" calls are already written.

The registrations come in pairs, one call for DEPLPGEN and one for PLPGENCA, linked by the shared code. Both calls in each pair need the same group, or one generator's screen would group a setting differently from the other's. The first pair is the exception to the key pattern: PPG-DER and PPG-GER share "PPGG-ER" without using the "extension.code" form. They still get the group like the rest.

One comment above them says the generators share each setting "through a common last argument". Once a group follows the shared code, that is no longer true, so I am rewording it to "sixth argument". Without that, a reader would take "General" for the shared code. Nothing else about the calls moves. The PPG-CSST pair keeps its default of "False" on a new database and "True" on an existing one. The defaults "FEFO_PickLocation", "DocDueDate" and "DEFAULT" still match the valid values registered for PST-ORDB, PBD-ORDB and PST-SNOR. AddUpdateParameterValidValue is keyed by shared code, so it is unaffected.

Existing databases are the edge case that matters. The name AddUpdate suggests the method writes the group onto rows that already exist, so an upgrade would regroup those settings too. I still need to confirm that in its body. If it only sets the group when it inserts a row, upgraded databases would keep the settings ungrouped. In that case the method has to change as well. I should also check that the parameter UI accepts "General" as a group name alongside "Grouping" and "Shipping", and see whether it orders the groups.

A test should run the updater against a new database and against one that already holds these parameters. In both cases every DEPLPGEN, PLPGENCA and listed SDNCSOGE parameter should then carry the group "General". The SDG-G1D family should keep "Grouping" or "Shipping". Keys, descriptions, convertors, defaults and shared codes should be the same as before, including the newDb-dependent PPG-CSST default. The valid-value lists for PST-ORDB, PBD-ORDB and PST-SNOR should be unchanged. Running the updater twice should give the same result as running it once.